Sensitive environment variables such as MY_PASSWORD still appear in the registration document sent by the agent. The built-in filter is meant to drop any variable whose name mentions "sudo" or "pass", case-insensitively, but it drops none of them. Please make the default filter match those names.

When neither NV_ENV_REGEX nor the configured Env_regex is set, the settings loader falls back to "(?i).* sudo.*|.* pass.*". Each alternative needs a literal space right before "sudo" or "pass". Environment variable names practically never contain spaces, so the pattern matches nothing. The registration code probably tests names against this pattern to decide what to leave out, so MY_PASSWORD gets through. The fix is to remove the two spaces, giving "(?i).*sudo.*|.*pass.*". The leading (?i) should still apply to both alternatives, because .NET inline options run to the end of the enclosing group. The override order stays the same: the environment variable first, then config, then this default. I'm keeping the fallback as a plain string and leaving the precedence alone.

One trade-off: any name that contains "pass" anywhere, such as PASSPORT_DIR or BYPASS, will now be dropped too. That is acceptable for a redaction default.

The test should set MY_PASSWORD and an ordinary variable, then check that only the ordinary one appears in Env. It should also check that long values are cut to the 120-character default. Last, it should set NV_ENV_REGEX to a custom pattern, reload the settings, and check that the custom pattern replaces the default.